Materializing a model into runtime objects crashes with NullReferenceExceptions in several situations. These include values that have no backing attribute, such as values added dynamically rather than declared on the type. They also include embedded values whose type has no compiled pre-constructor or compiled initializer. Finally, assigning a null value through Set crashes as well. These cases should work. Attribute-less values should be compiled and copied under their own name. Such types should still be instantiated. Null assignments should be accepted, including when the target attribute is an alias. This matters because partially compiled or dynamically extended models currently cannot be used at all.

Several paths assume every Value carries an Attribute, which is not true for values that are not tied to a declared attribute. Both the target-type resolution and the loop over NonCompiledElements read `Attribute.Owner.NativeType` directly. When building `declaredCopy`, the key comes from `a.Name`, and `a` can be null while `val` is present. I want the null attribute to flow through instead of throwing. In target-type resolution a null owner type already falls back to `typeof(object)` under the existing condition, so making the access null-conditional gives that fallback for free. In the NonCompiledElements loop, `valueAttrType` simply becomes null, and I still need to check that each switch branch copes with that. For the copy, the value's own `Name` is the natural key when there is no attribute.

For embedded values without a compiled origin, the code unconditionally calls `CompiledPreConstructor.Invoke` and then `CompiledInitializer.Invoke`. Types that were never fully compiled probably lack one or both. Rather than failing, I fall back to the type's `AllocationConstructor`, passing `Brick.Object.OnlyAllocate`. That allocates the object without running construction logic, which matches what a pre-constructor is meant to do. The initializer becomes optional, since there is nothing meaningful to run if none was compiled. `_ModelValue`, `AddDynamicValue` and `_Set` still run the same way afterward.

In `Set`, a null value breaks both the verbose log line and the alias check through `value.UnwrapProxy()`. With null-conditionals, a null value compares against `a.Value`. It is stored locally only if the alias's value is also null, and otherwise it is redirected to the alias target. Tests should cover compiling a model that has an attribute-less value and checking that it appears under its own name. They should also instantiate an embedded type that has no pre-constructor or initializer, and call `Set` with null on both a plain attribute and an alias.